In the customize (enhancement) editing code of the GURPS character generator, several locals carry meaningless numeric suffixes: `viewCustomize1`, `rowMaster2s`/`rowMaster2`, and `row2`. The names say nothing about what the variables hold, and the `2` suffixes make them look like variants of the neighbouring `rowMaster` when they actually hold level-table rows. That makes these methods harder to read and easy to misedit. I want these locals to have descriptive names that reflect their contents. Behaviour must not change at all: same lookups, same rows inserted, same order.

Three places in this file use numbered local names. In the method that builds `dtCustomize`, `viewCustomize1` holds the DataView from `character.GetCustomize(key, data_no)`. The table is cloned from it. When the view is empty, the key is "能力値" and `data_no` is above 1, the variable is reassigned to the previous entry's view. Its rows are then copied column by column into `dtCustomize`. No `viewCustomize` or `viewCustomize2` sits beside it in that stretch, so the `1` separates it from nothing there. A plain `viewCustomize` fits, provided I confirm the name isn't already declared elsewhere in the same method.

In the level-list builder, `rowMaster2s` and the loop variable `rowMaster2` come from `tdCustomizeLevel.SearchKey1Array(rowMaster["増強名"] + "")`, which searches the "増強レベル" table. The `2` suggests a second copy of `rowMaster`, but these are level-master rows for that enhancement. `rowLvMasters` and `rowLvMaster` say that, and they match the `rowMLv` naming already used in the edit handler. The loop body has several reads of the loop variable that all need renaming together. It reads "増強レベル％" and tests `分類番号 < 1000`. It then either appends the row with "分類名", or puts it at the front with "ユーザー定義" filling both fields. Finally it sets `row["no"]` from "分類番号". If I miss one occurrence the code won't compile, which protects me here. The more important check is that the branch logic and the `InsertAt(row, 0)` order stay exactly as they are.

In the edit handler, `row2` is a new row from `tb.Table.NewRow()` on the "増強レベル" table. It is filled from `rowToEdit` and possibly `rowMLv`, then passed to `tb.EntryOtherTableRow(..., true)`. `rowNewLv` describes it: a newly created level row. The surrounding statements keep their order and meaning. These include the renumbering of `rowToEdit["レベル"]` to at least 1001 when it is below 1000, the `user_defined` string built with the full-width separator, and the `ReplaceText2Html` call.

I considered a broader cleanup, such as extracting the level-row construction into a helper or unifying names across the file. I'm limiting this to renames so the change is easy to review and can't alter behaviour. Every new name is method-local, so nothing outside these methods references them. Before settling each name, I'll check that it doesn't shadow or collide with another local, field or parameter in the same scope. In particular I need to confirm `rowLvMaster` and `rowNewLv` aren't already in use in those methods, or the code won't compile or will silently bind to the wrong variable.

The edge cases are all inherited from the current code and stay untouched. These are the fallback to `data_no - 1` for abilities, the skip when "増強レベル％" is zero, and the user-defined level numbers at or above 1000 being put at the top of the list. None of these behaviours depends on a variable name.

A test of this change should pin down that behaviour is identical. One check is that `dtCustomize` for an ability with no entry at the current `data_no` still pulls rows from the previous number, stamped with the current `number`. Another is that `dtLevel` still puts user-defined levels first and skips zero-percent levels. The last is that editing a customize entry with a custom description still adds a level row with the expected "分類番号", "増強レベル％" and combined "ユーザー定義" text.